Field 6 on the PIT_DS form is set up as an integer, but the box is meant to hold a full day-month-year date. Users cannot enter or see a proper date there, so the field should accept and display a dd-mm-yyyy date.

Right now `_field_p_6` in the PIT_DS static setup is a `FieldDisplay` of type `FieldType.Integer`. It is flagged as a sub-wizard field, centred at the top, and sits at 545, 327 with size 219 by 30. The type is probably just wrong. Other forms in the same sweep are getting similar type corrections, where several fields, some of them previously `Date_dd_mm_yyyy`, become `Date_yyyy`, and one `Date_yyyy` field becomes `Integer`. This slot needs the full date. I only change the `FieldType` argument and keep the sub-wizard flag, alignment and position as they are, so the layout does not move.

The display type alone may not be enough. In PIT_WOT, the page and update code formats values with an explicit `ToString(FieldType...)`. I still need to check whether PIT_DS's `GetPage`, its field updates and its XML save path for P_6 format the value as an integer. If they do, they must be switched to `Date_dd_mm_yyyy` to match. A test should pin down that field 6 holds a date like 01-02-2023 and that it renders, saves and reloads unchanged.